The modular ARC editor page still tests the ARC type against the legacy names ARC5eMic, ARC5Mic and ARC2, while the rest of the project now identifies these types as XLR, MIC and SWK. Because of that mismatch, the page's layout and mic-insert handling no longer line up with the shared type names. Mic and XLR controllers should take the mic gang-1 insert and large layout, and SWK should take its large single-gang layout, consistent with the other pages.

The page has three type checks that use these legacy names. The first picks up micInsert from gang control 1 via getGangControl(1) when m_ArcType is a mic type. The second sends ARC2 into a branch that sets ControlSize Large, uncovers gang 1, matches the label width to modularArc and sets the label text. The third does the same kind of layout for ARC5eMic or ARC5Mic. The sibling pages and the wizard are moving to SWK, MIC, XLR and SW4. If this page keeps the old identifiers, it probably will not compile against the shared enum, and even if it did, the branches would key on types nobody passes any more. So I am switching ARC2 to SWK, and ARC5eMic/ARC5Mic to XLR or MIC, in both places where the mic pair appears, so the micInsert pickup and the layout branch stay in step.

I am not restructuring this into a switch, to keep the change minimal. A test should check that XLR and MIC both obtain a non-null micInsert and a Large layout. It should also check that SWK gets a Large layout with gang 1 uncovered, and that the label text comes from getModularARCToString for each type.